The slide, march, mantle and post-slide recovery code hard-codes its tuning numbers: the 24 s slide cooldown, the 45 s march cooldown, the 0.06 stamina cost, the 20% slide speed bonus and the 40% repayment cap. The project already has a shared place for gym bonus tuning, so changing a value there does not affect mobility, and the stamina gate and the stamina charge can drift apart. All mobility behaviour should follow that shared tuning. With the current values, gameplay should stay exactly as it is.

Today the ability-start handler stores slide and march readiness as m.Time plus a literal 24 or 45. When a launched slide or mantle begins, it takes a literal .06 off sprintMeter, and the mantle trigger refuses to fire when sprintMeter is under a separate literal .06. While a slide runs, the velocity code adds native.magnitude times .2 times deltaTime to distanceDebt. After the slide it repays at most native.magnitude times .4 times deltaTime per frame. The comments describe these same numbers. The stamina gate and the stamina charge are two unconnected literals, and nothing keeps them equal except the comment telling readers they match.

I want every one of these to read from the existing GymBonus tuning, through SlideCooldown, MarchCooldown, AbilityCost, SlideGain and RecoveryLoss. One source means a designer can retune the abilities without hunting through the movement code. The gate and the charge also become the same value by construction, so a mantle cannot pass the check and then cost more stamina than the player has. I considered adding local constants inside this class instead. That would still leave two places to tune, so I am not doing it.

Types need a look before I switch anything. The cooldowns are added to m.Time, which is a double, so a float or double constant works there. AbilityCost feeds Mathf.Max against 0f and a float comparison. SlideGain and RecoveryLoss multiply native.magnitude into float results. Those three must therefore be floats, or the code will not compile without casts. I also need to confirm the current GymBonus values equal 24, 45, .06, .2 and .4. If they do not, this stops being a behaviour-preserving cleanup and becomes a retune. The comments still quote the numbers. I am leaving them because they explain the intent and the worked examples, but they could go stale if the tuning changes later.

A test should pin down a few things. A slide start sets slideReady to m.Time plus SlideCooldown, and a march start sets marchReady to m.Time plus MarchCooldown. A launched slide or mantle lowers sprintMeter by AbilityCost and never below zero. A mantle is refused exactly when sprintMeter is below AbilityCost. Debt accrues at SlideGain times native speed, and repayment never exceeds RecoveryLoss times native speed per frame. With the present values, the existing example should still hold: 3 s of sliding at 5 m/s books 3 m of debt, which is then repaid at 2 m/s over 1.5 s.